A ROS bridge client that has been closed cannot reliably be used again. When Connect is called a second time, the client should open a fresh connection. Anything queued right after that call, such as a subscription or a publish, should go out on the new connection and not be lost. Long-running setups need to drop and re-establish the bridge link without building a new client. There should be a test that holds this behaviour in place.

The existing tests start a bridge with StartBridge, load a client from YAML with a ROS.Client type and a ws uri, and check that the bridge stops when cancelled. None of them covers a client that is closed and then connected again. That is where things probably go wrong: state from the first connection, or calls made before the new socket is open, may not carry over to the second Connect. I can't be sure which part fails until I look at the client's connect and send queue. So I'll start by writing the test that pins down the behaviour and then fix whatever it exposes. I'll add a small helper, ClientOn(port), that builds the client and hooks ConnectionClosed to a ManualResetEventSlim, so the test can wait for the close rather than guess at timing.

The test connects and waits for IsAlive. It then calls Close and waits up to ten seconds for the closed event. Next it calls Connect again and immediately subscribes to /echo as std_msgs/Float64, without waiting. That covers the edge case of work queued before the socket is ready. It then waits for IsAlive and publishes a Float64 of 2, up to 100 times at 50 ms intervals, until MessageReceived reports it, and asserts 2.0. The finally block cancels the bridge, and the test asserts that the server stops, matching the other tests.